Splitting a polygon along a line that only touches one of its vertices, without passing through the interior, does not behave like a miss. The polygon should come back whole as the first item, with null as the second, just as when the line misses entirely.

Split finds where the cutting line crosses the polygon's edges and keeps the smallest and largest crossing index in minIndex and maxIndex. It only returns the polygon whole, with a null second half, when minIndex is -1, meaning no crossing was found. A line that grazes a single corner probably registers exactly one crossing. Then minIndex and maxIndex are the same index, and the code goes on to build two halves from one point. That likely gives a degenerate piece or trips the Polygon constructor's check against too few vertices.

I want to test minIndex == maxIndex instead of special-casing the vertex hit. That covers both cases, provided maxIndex also stays at -1 when nothing crosses, which I still need to confirm in its initialisation. I will update the comment to match. The test should cut the existing square with a line through its corner at (2,0) running outward to (3,1). It should check that the first item still has area 4 and the second is null, next to the existing through-cut case.